Two methods in the CCD document builder name their assigned-entity local `obeAssignedEntity`, while the surrounding code uses an `obj` prefix for object locals. The odd prefix looks like a typo, makes the variable harder to search for, and invites confusion when the entity is passed into the procedure builder. The name should follow the file's convention in both places, with no change to the generated document.

In both methods the code declares a POCD_MT000040AssignedEntity, immediately overwrites it with the result of CreateAssignedEntity(dtPrescriber, dtOrganization), and, in the second method, hands it to the procedure builder in the non-Vitals branch. Everything else nearby follows the `obj` convention (objComponent4, objPOCD_MT000040Observation, objPOCD_MT000040Procedure), so `obe` is probably a slip. The fix is a plain rename of the local to objAssignedEntity at every use. I'm keeping this to a rename rather than also removing the redundant `new` before the reassignment or restructuring the calls. That keeps the edit easy to review and clearly free of behaviour change.

Because these are locals, no other file refers to them. Within each method I need to catch every occurrence: the declaration, the assignment, and the argument in the procedure call in the second method. Otherwise the build fails. In the first method the entity is built but apparently never attached to objComponent4 before the return. That deserves a separate look, but it is outside a rename. Verification is a clean compile plus existing tests or a sample export. The produced XML for Vitals and for the other sections should match byte for byte what it was before.